Parts of the save-loading, score-submission and prestige code in the main app class use misleading or misspelled names. The story chapter property that opens students and φ is spelled `SuccessfulCarreer`. Locals are called `temp`, `mantissa` and `preInfinityLimitBigNumber1/2`, but they hold a saved flag value, a double-log score, and a capped and a scaled lifetime value. These names make the formulas harder to check against their comments. I want clear, correctly spelled names throughout, including every caller of the chapter property, with game behaviour, save compatibility and submitted scores left exactly as they are.

The code already works, but several names work against the comments written beside them. When loading, custom theories are deserialized with `Session.IsCalculatingOfflineProgress` forced true, and the previous value is kept in a local called `temp` and restored afterwards. The comment says the previous value is restored rather than forced to false, and a name like `wasCalculatingOfflineProgress` states that intent directly. In the leaderboard submission, the value is log10(log10(lifetime value)), with 0 for values of 10 or less. Calling it `mantissa` is simply wrong, because it is the score, so I will rename it `score`. The NaN, infinity and below-125000 checks and the clamp to non-negative stay as they are.

The prestige recomputation has the worst names. `preInfinityLimitBigNumber1` is the lifetime value capped at ee200. `preInfinityLimitBigNumber2` is that capped value with its double logarithm divided by 0.8 and raised back up, and it is what `GetNextMu` and `GetNextPsi` receive. There is also a real `preInfinityLimit` double a few lines below, computed from the uncapped value, so the numbered names suggest a link that does not exist. I will rename them `cappedLifetimeValue` and `scaledLifetimeValue`. The arithmetic and the order of the assignments to `Function.B`, `Prestige` and `Supremacy` do not change.

The decode helper assigns the decrypted string to a local and returns it on the next line. I will return the call directly. The trim characters (space, newline, carriage return) stay the same.

The spelling fix on `Story.SuccessfulCarreer` is the part that reaches beyond this file. The property is public, and it is read here in the version-96 save migration, in several view classes that compute student and φ availability, in the `Story` doc comment and constructor, and in a UI test that unlocks the chapter. All of these must move to `SuccessfulCareer` together, or the build breaks. I am renaming instead of adding an alias, because an alias would keep the misspelling alive. The chapter is registered with id 11, so save data probably refers to it by id and not by property name. Still, I need to check that no serializer, script binding or reflection-based lookup uses the property name as a string, because a rename would silently break those.

I will do the same kind of cleanup in nearby code. In the milestone loop, `toscale` becomes `tauLog10`. The parameter `stepwisePowerFrequency` of `GetStepwisePowerSum` becomes `offset`, which is what it is: the value at level 0. Callers that pass it by name need checking. In `BigNumber`, `exponet` becomes `exponent`, and the literal 6 and 1000000 become `_logLimit` and `_limit`. That last change is only safe if those fields really hold those values, so I have to confirm that before relying on it. In one theory, the two d/drho2 terms lose their `rho1` prefix.

No behaviour should move, so tests should lock in current results rather than new ones. Specifically:
- The submitted score for ee100 is 100, and values at or below 10 submit 0.
- A value at or above the 125000 cutoff is not submitted.
- mu and psi for a lifetime value of ee100 match those computed from ee125.
- After loading a save, `IsCalculatingOfflineProgress` holds whatever value it had before the load.
- A save from before version 96 still comes back with the career chapter locked.
- The existing arrow test keeps passing under the new property name.